Frame cloning now hands back a less specific type than a calibration frame, so the helper that filters a frame list by type and returns ordered copies no longer yields a proper frame list. It should again return independent copies, typed as calibration frames and ordered by timestamp.

FilterAndClone filters the frames by the requested CalibrationFrameType values, clones each one, orders the clones by TimeStamp and returns them as IList<ICalibrationFrame>. That chain assumes Clone() returns the frame interface. Other code now casts the result of Clone() explicitly, both to ICalibrationFrame and to CalibrationFrame, so Clone() probably returns object or some general type now. Without a cast, the Select produces that general type, so OrderBy cannot reach TimeStamp and the list no longer matches the return type.

I prefer a cast inside the Select to a second overload or a typed clone helper, because it matches how the new noise code handles clones. I am also bringing BrisaVo.SDK.Extensions into scope, probably because the clone support or related helpers now live there. One edge case needs care. If a frame's clone is not an ICalibrationFrame, the cast fails at runtime instead of at compile time. A test should check that only the requested types come back, that they are sorted by TimeStamp, and that they are separate instances, so changing one leaves the source frame untouched.